In the logger's compression code, two local delegate variables break the project's naming conventions. One is all lowercase (`compresslogcallback`) and the other mixes PascalCase with a lowercase tail (`FindOldLogscallback`). Locals should use consistent camelCase so the code reads cleanly and matches the rest of the codebase. Behaviour must not change.

In the method that starts compression, the `CompressLogCallback` delegate for `CompressAndClean` is held in a local named `compresslogcallback`. That local is stored in `callback` and started with `BeginInvoke` on a thread-pool thread. The method that looks for old logs does the same with a `FindOldLogsCallback` for `FindAndCompressOldLogs`, held in `FindOldLogscallback`. Neither name is camelCase, and the second one reads like a type name. Renaming them to `compressLogCallback` and `findOldLogsCallback` fixes this. Because both are method locals, the renames stay inside their own method bodies, and the delegate types, fields and arguments are untouched.

I keep the change a rename only. I do not rework the `BeginInvoke` pattern or the fields `asynchResultCompress` and `asynchResultFind`, because that would change behaviour and belongs in its own piece of work. The only risk is a missed reference to the old name inside these methods, and the compiler would catch that. No new test is needed, though the existing compression and cleanup tests should still pass unchanged.